The preorder job field model never reports that it has been edited. When a user ticks a field on the preorder screen, such as selecting a "Team" field for a sports preorder, HasChanges stays false. Anything that relies on it to decide whether there is something to save can therefore skip the edit. Separately, bindings to PreOrderdId and ProperityName do not refresh when those values change. Editing any of the field's properties to a new value should mark the model as changed. Setting a property to the value it already holds should not. Every property should notify bindings under its own name.

The model wraps a PreOrderJobField and exposes its values through setters. Each setter compares the incoming value with the stored one, writes it through, and raises OnPropertyChanged. The _hasChanges flag is set false at construction and no setter ever touches it. Its own summary says so, which means HasChanges is always false. Two setters also raise the wrong name. PreOrderdId raises "PreOrderId", and ProperityName raises "PropertyName". The names match the underlying entity's fields rather than the model's property names, so WPF-style bindings on the model's actual properties never hear about those changes.

The fix goes inside each setter's existing inequality check: set _hasChanges to true after writing the value. That applies to PreOrderJobFieldId, PreOrderdId, PreOrderJobType, DisplayName, ProperityName, IsSelected, IsRequired and IsRetained. Because the flag sits inside the guard, assigning the current value leaves HasChanges alone. An alternative would be to compute HasChanges by comparing against a snapshot of the original entity, which would also clear the flag if a user reverts an edit. That needs a copy of the entity and per-field comparison, and nothing here suggests a revert-aware flag is expected, so a simple sticky flag is enough. For the two mismatched notifications, I raise the model's own property names, "PreOrderdId" and "ProperityName". I do not rename the properties, because their odd spellings are probably bound from XAML or used elsewhere, and renaming would ripple outward. I also update the _hasChanges summary to describe the new behaviour, and I drop the comments on the two properties that explained the now-fixed mismatch.

One edge case is the constructor. It must still write the entity directly rather than going through the setters, or every freshly loaded model would start dirty. The caller that reads HasChanges, and anything that might reset it after a save, still need a look. The flag only ever goes from false to true here.

A test should build a model over an entity with IsSelected false. Setting IsSelected to false again must leave HasChanges false. Setting it to true must make HasChanges true and write through to the underlying entity's IsSelected.